In the achievement registration code, the local variable `tmp` is vague about what it holds, and it hides the fact that a previously registered achievement's reported progress is carried over. Give it a descriptive name so the intent is clear. Behavior must not change.

When an achievement is registered, the method asks the implementation for its cleaned ID. It then looks that ID up in `_achievements`. If an entry already exists, it removes the entry and copies its `_successfullyReportedPercentValue` onto the incoming achievement. Last, it adds the new one under the same ID. The lookup result sits in a local called `tmp`. That name does not say it is the achievement registered earlier, whose reported progress must survive the replacement. Renaming it to `registeredAchievement` makes the carry-over readable.

This is a pure rename of a method-local, so the `TryGetValue` call, the removal, the copied field and the final `Add` all stay as they are. Nothing outside the method can refer to the local, so no callers need updating. This fits the other renames of cryptic or misspelled names elsewhere, such as `IsScreenshtoAvailable`, whose callers in the tests do need edits. No new test is required. If one exists, it should confirm that re-registering an achievement keeps the previously reported percent.